The level tests build the same fixtures by hand again and again. They add child trigger spheres that relay what enters them to a pickup or enemy, and they turn an effect into a prefab in two separate steps. The pickup tests for energy and bonus repeat this boilerplate too. I want the scene setup here to be short and consistent with the other level tests, so that a new test cannot quietly get a sensor wrong.

Today the energy test makes a GameObject at (-5, 0, 0), parents it to the energy pickup, and adds a trigger SphereCollider with radius 2 and an EnergySensor. The bonus test does the same for a Sensor at (0, 3, 0), leaves the radius at the collider default, and separately makes the "sparkle" Effect and registers it with Host.MakePrefab. The same pattern shows up in the enemy, boss, powerup and shared level setup code. I am moving it into LevelTest: one generic sensor builder that takes the owner and a radius and places the child at the owner's position, and one prefab builder that makes the component and registers it in a single call.

There are a few edge cases. The bonus sensor relied on the default radius, so I pass 0.5f explicitly; I believe that is Unity's SphereCollider default. The energy sensor used to sit at a hard-coded point and will now follow the owner's position. That only matches if energy sits at (-5, 0, 0), and I still need to check that. Sensor names change from "energy sensor" and "bonus sensor" to a plain "sensor", so I should check that nothing looks them up by name. The existing pickup assertions, collecting energy and bonus points and spawning the effect, should pass unchanged.